Each time the player sells something at the pawn shop, the game leaves a stray empty GameObject behind in the scene. This happens for every sale: the item shown in the pawn shop, items from the car boxes, and items from the current bag. Over a long session these leftovers pile up in the hierarchy, clutter debugging, and cost a little memory and scene overhead. Selling should record the sold item and pay the player exactly as it does now, but it should leave no extra objects in the scene.

In `StealManager`'s selling logic, every branch that records a sold item contains `GameObject item = new GameObject();` and then at once overwrites `item` with the real object. That is the object from `showableItemInPawn`, the last entry of `itemsCarBox[key].items`, or the last entry of `itemsInBag[currentBag][key].items`. In Unity, calling the `GameObject` constructor does more than make a managed reference. It creates a live, empty object in the active scene. Reassigning the variable drops the reference, but the scene object stays, so each sale leaks one empty GameObject.

The fix is to stop creating anything. I want to declare `item` as a plain `GameObject` with no initializer and keep the assignment that follows it. The rest of each branch only reads from `item`. It builds a `CurrentSoldItems` from its `StealableItem` icon and the other data. So nothing depends on the placeholder having existed. One alternative would be to call `Destroy` on the placeholder, but that still creates an object and then pays to tear it down, for no gain. Folding the declaration and assignment into one statement would also work. Splitting them keeps the edit small and the surrounding code recognisable. Either form makes sure the compiler sees `item` definitely assigned before use.

The pattern appears in five places. The first is the `key == 0 || key==11 || key==37` branch that sells `showableItemInPawn`. Then there are two car-box branches and two bag branches, and within each pair one version also computes `uKey`. All five must change, or the leak continues along whichever path is left. One thing I should still check is whether the file has other stray `new GameObject()` calls used as placeholders outside this method.

For a test, I would count the objects in the scene, or the root objects, before and after a sale through each path, and assert that the count goes down only by what is actually removed and never grows. I would also assert that the sold-items record still gets the correct icon and unique key, so the refactor cannot quietly break the bookkeeping.